The sample console program only exercises the accounting and funding clients against the stub service. Now that the Directory client has been moved onto the same Azure.Core client style, the sample should call the directory service as well. That way a quick manual run shows whether all three clients work end to end.

Today the program builds a GarrolixAccountingClient and a GarrolixFundingClient. Both share the delegated token credential and the Options helper, and both take a base address with the service suffix appended. The directory models are being reworked from Newtonsoft-attributed classes into the Garrolix.Directory.Client namespace. The test fixture is also gaining a GarrolixDirectoryClient built the same way, against "/directory". So the sample can follow the existing pattern: import the namespace, build the client with GarrolixDirectoryApiClientOptions, and make one representative call.

Like the accounting check, a single read is enough. I'll fetch the full person detail for "jdoe" through the person client and print DisplayName, Title and WebGroup. Those properties are probably what the new JSON deserialization has to map correctly. "jdoe" also appears in the directory tests, so the stub data probably contains that person, but I still need to confirm the seed has a full-detail record for it. The call sits between the accounting and funding sections, and the funding part stays untouched. Detailed coverage belongs in the new DirectoryTests rather than here.